Much of the surrounding code (pages, controls, data access) refers to enum members in this shared enum file that do not exist yet. Examples are a "waiting approval" comment status, link categories such as friend or top-menu links, several older post display modes, and a config-file error message. The project therefore does not build. Those names should become valid. Wherever a name means the same thing as an existing member, it must resolve to that member's existing value, so stored data and current behaviour stay as they are. The few members that are genuinely new need values of their own.

The enums here each carry one vocabulary. CommentStatus has only Normal and WaitVerify. LinkType has only Link and Menu. The enum with All, Summary and Title has just those three display modes. The post-kind enum has BlogPost, PingTrack, WaitVerifyWeblog and the others. Callers elsewhere use a different and wider set of names for the same concepts: NeedLogin and OnlyFromLocal for the access levels, Friend and TopMenu for link kinds, ShowAll and TrimAll for display modes, and Draft and Unchecked for post kinds. Every one of those references fails to compile.

I could rename every call site to the existing names. That would touch many files, and some callers probably mix both spellings. The better choice is to add the missing names as aliases that point at the existing members: WaitingApproval = WaitVerify, User = Spaces, CanManageSpace = Administer, and so on. The integers written to the database stay exactly as they are. A comment that Comments.CreateComment marks WaitVerify, or a query that filters on CommentStatus.Normal, does not care which spelling the caller used. Giving the aliases fresh values would be wrong, because rows already stored under the old numbers would stop matching. A few names have no existing equivalent, so they get their own numbers: Encrypt = 8 next to WebSite = 6, System = 7 and Video = 9, Rss = 10 after Video = 9, and ConfigFileError = 8 after LoginTimeOut = 7. Before I settle on those numbers, I still need to check the members above each hunk so that none of them collides with a value already in use.

Aliases bring some edge cases. Any switch that lists both an original and its alias as case labels becomes a duplicate-case error, so I have to check switch statements over these enums. ToString and Enum.Parse round-trips become ambiguous, because ToString on an aliased value may return either name. Any code that writes enum names rather than numbers needs a look. Some mappings are only approximations of the caller's intent. Draft, CheckPost and Unchecked all fold into WaitVerifyWeblog, and Document maps onto Music. I accept that in order to keep the values stable, but those uses are worth reviewing later. The permission and post-kind enums look bit-valued, so the aliases must reuse single existing flags and not create new combinations.

Tests should pin down that each alias equals its target: CommentStatus.WaitingApproval == CommentStatus.WaitVerify, CommentType.PlayVideo == CommentType.Video, and LinkType.Friend == LinkType.Link. They should also check that Encrypt, Rss and ConfigFileError are distinct from every other member of their enums, and that CreateComment still stores status 2 when a comment needs review.